The check for which lotteries keep the full "expect" term, leading "20" included, is written out in full in two places inside the download-result handler: once in the filter against DataManager.LatestDataTerm and once in the loop that trims terms before saving. The two copies have to agree, or new and stored terms get compared at different lengths. Today nothing keeps them in step, so adding a lottery to one and not the other quietly breaks imports. The list should be kept in one place, with behaviour unchanged.

In the handler that parses e.Result into an XElement, the five-way Public.cName comparison (qlc, ssq, gxkl10, cjdlt, bjk3) appears twice. The first copy sits inside the LINQ where clause. That clause strips a leading "20" and the dashes from "expect", then compares the result with DataManager.LatestDataTerm. The second copy is in the loop over the elements, and it does the same trimming before storing. The comment there already warns that the two must match. Duplicated literals are exactly how they drift apart.

I'll compute the condition once, as a local bool, right after parsing and before the branch that builds the enumerable. I'll use it in both places. A static set or a helper method would also work. But the list is only used in this method, and Public.cName doesn't change during the call, so a local captured by the query is enough and reads clearly. The lambda runs lazily, but it captures the same value, so deferred evaluation doesn't change the outcome. Behaviour should stay the same. A non-numeric or short "expect" still throws inside Convert.ToInt64 or Substring, and the existing catch still reports it as a failure.

In a related spot, the DefaultDSCount attribute is now read next to where it is used, through the shared attr variable, which is tidier. The resulting value is unchanged.

A test should check that for one kept lottery, such as ssq, and one other, an expect like "20240101-001" gives the same number in the filter and in the stored term. For the trimmed case that is 240101001. Only terms above LatestDataTerm should get through.